The comment above the header lookup in FormLay001 says entry and exit headers need a "Processo" field and bodies a "Codigo" field. The code actually looks rows up by IDE_CAMPO identifier. The comment should describe what the lookup really does, so readers stop hunting for named columns.

When the header radio button is checked with Entrada or Saida, the code filters _dtReg with "IDE_CAMPO = '...'", using the integer of Identificador.EntSaiCabecalho. It never looks at a column called Processo or Codigo. The comment above it talks about field names that don't match this and sends readers in the wrong direction. The useful facts are the identifier numbers each case expects: 12 for entry and exit headers and for footers of any file type, and 7 for bodies. I'll name those values in the comment. I'll keep the remark that any other combination leaves rowsReg as Nothing and returns False, because the surrounding branches still rely on it.

I'll only touch the comment. The Select call, the enum use and the branch structure stay as they are, so runtime behaviour does not change. Since no behaviour moves, no new test is needed. Before writing 12 and 7 into the comment, I still need to check that the Identificador enum really maps EntSaiCabecalho to 12, and that the body and footer members match 7 and 12.